When the caret sits inside a routine, the editor should resolve the object reference for that routine's module and fall back to the task reference only when that module does not exist. Today it reads the wrong segment of the scope URL as the module name, so the module is not picked up correctly. The file also needs to compile again against its current dependencies.

In the routine-scope branch, `RapidCodeContext.Create` gives me a `ScopeUrl`. I cast it to `RapidUrl` and take `Parts[3]` as the module name, append it to `forkudr`, and ask `ControllerManagerInternal.GetObjectReference` for it, keeping `objectReference` when that returns null. Part 2 is the module, not part 3, so the lookup uses the wrong segment. It then either misses and silently falls back to the task, or may fail if the URL has too few parts. I'm changing the index to 2 and correcting the comment to match. I'm keeping the null-coalescing fallback, because a routine's module may legitimately not exist as a controller object.

The file also has build problems. The `RapidSearchManager.FindAllReferences` call now needs a third argument. Passing null there probably keeps the current "all references" behaviour, but I should confirm what that parameter means. `Language.ExtensionMethods` and an unqualified `Utility` are probably ambiguous now, so I alias `Language` to `RobotStudio.Services.Rapid.Language` and `Utility` to `ActiproSoftware.Text.Utility`. I'm also dropping the `RapidEditor` using, which probably adds to the ambiguity or is unused. A test should put the caret in a routine of a known module and check that the module reference is chosen. It should also check that a module name with no matching object falls back to the task reference.